Some local variable names in the black hole simulation manager say the wrong thing about what the variables hold, which makes the physics and range code harder to read and check. Rename them so each name states what it holds, with behavior left exactly as it is.

In BHSimulationManager, the range setup takes the floor of log10 of 500 times schwarzschildRadiusKM and stores it in cubeBase. That value is a power-of-ten exponent used to truncate the range, not anything to do with a cube. In UpdatePhysicalValues, poweredValue holds massSolar times SolarMassKg, which is just the mass in kilograms. Both names invite misreading. I'll rename them to rangeExponent and massKg. The related controller code has the same kind of problem: a size passed to sizeDelta is computed as a diameter but named as a radius, so I'm correcting that in the same pass.

These are local renames only. No formula, field, or public member changes, so nothing outside the method should break, and graphRangeKM and schwarzschildRadiusKM should get the same values as before. A test would only need to check that, for a few masses, schwarzschildRadiusKM and graphRangeKM match their old values.